In the bubble's SetUp method, which restores a speech bubble from a saved BubbleSaver, the local variables have unclear names: the cutscene camera is called `zmg`, and a generic `vector` holds the bubble position and later the triangle position. The code should read clearly for whoever maintains it next, and its behaviour should stay exactly the same.

SetUp fetches the cutscene camera through CameraUtillity.GetCutSceneCamera and stores it in `zmg`. It copies saver.MainPosition into `vector` and rescales x and y from the saved SWidth/SHeight to the camera's pixelWidth/pixelHeight. It then assigns that to Main.position, and after that reuses `vector` for saver.TriPosition, which becomes Triangle.anchoredPosition. It is unclear what `zmg` is supposed to mean. I'll rename it `cutSceneCamera` and rename `vector` to `position`, since it always holds a position. Giving the triangle its own variable was another option, but a single reused local named `position` describes both uses.

This is a rename only, so the arithmetic, the order of assignments and the existing comments stay as they are. That includes the divide-by-zero when SWidth or SHeight is zero. Both names are locals, so nothing outside this method needs to change. A test that pins the scaling would help: a saved x of 960 at width 1920 on a 1280-wide camera should still give 640, and the triangle's anchoredPosition should still equal TriPosition.